The main form's code has several names that don't match the rest of the codebase. The National Dex number label is named with a stray letter, "DexlNumLbl". The Close menu item's handler still uses the designer's default name, closeROMToolStripMenuItem_Click, while the item itself is CloseRomMenuItem. The dynamically built recent-file and language menu items are wired to handlers called t_Click and t_Click_2, which say nothing about their purpose. Several doc comments also name controls that don't exist under those names. I'd like these names cleaned up so the form is easier to read and maintain. Behaviour should stay exactly the same.

Right now the designer code creates the National Dex label as DexlNumLbl. It adds it to PkmnSelectGroup, sets its Name property to "DexlNumLbl" and its text to "National". The field is declared under that name, and the localisation code assigns it StringResources.MainFormLabels.NationalNum. CloseRomMenuItem's Click is hooked to closeROMToolStripMenuItem_Click, which calls DisableControls. The recent-files and language menus hook each generated ToolStripMenuItem to t_Click and t_Click_2. Nothing here is a bug. The names are just misleading or meaningless.

I'll rename the label to DexNumLbl everywhere it appears. That covers the field declaration, the constructor call, the Controls.Add, the property block and its comment, the Name string, and the localisation assignment. Location, size, TabIndex and text all stay as they are. The Close handler becomes CloseRomMenuItem_Click, which follows the existing Control_Event pattern. The generated-item handlers become RecentFileMenuItem_Click and LanguageMenuItem_Click. The doc comments that mention closeROMToolStripMenuItem, EvolutionLvlTradeItemVal, EggHatchSpeedStandard and EggHatchSpeedCustom get rewritten to describe what actually exists: CloseRomMenuItem, "the level or item field", HatchStandard and HatchCustom. I could use the refactoring tool on the designer file, but some references are strings and comments, so I'll check each one by hand.

The main risk is a missed reference. Any leftover DexlNumLbl or old handler name in code will fail to compile, so the build itself is the check for those, though not for strings or comments. Anything that looks controls up by their Name string would probably need a look too, since that string changes. The designer's own Name property is the one such spot I'm updating. A smoke test should confirm three things: Close still disables the controls, choosing a recent file still loads that ROM, and switching language still relabels the National Dex label.